Exiting the main window runs the shutdown twice. When the exit is confirmed, the program goes offline, saves its settings and quits, but quitting closes the window again, and that repeats the whole close handling. A confirmed exit should shut down exactly once, cleanly.

Right now `MainWindow_Closing` sets `e.Cancel` from `closeApplication()`. On the accepted path, `closeApplication` calls `goSessionOffline(true)` and `saveApplicationSettings()`, then `Application.Exit()`. `Application.Exit` closes the open forms, so the main window's Closing event fires again while that exit is still running. That re-enters `closeApplication`, which would probably ask for confirmation again, take the session offline a second time, save settings again and call `Application.Exit` once more. A refused exit returns false and cancels the close, and that should stay as it is.

I'll add a private `exiting` flag and set it just before `Application.Exit()`, after going offline and saving settings. `MainWindow_Closing` returns early when the flag is set, because that close belongs to the exit already under way. A refused exit never sets the flag, so a later close still asks.

I could unhook the Closing handler instead, but a flag is simpler and shows the intent plainly. A test should exit through both the menu and the window close, and check that the exit is confirmed once and that the program actually ends.